In the exchange panel's handler for an activity that is not open yet, the begin and end times are first copied into throwaway locals and only then passed to the "ActivityUnOpened" tip. That adds noise for nothing. The branch should read plainly while the tip shown to players stays exactly as it is.

In the else branch of ExchangeInfo, the code looks up the ActivityStaticData for m_ActivityId. It copies data.BeginTime and data.EndTime into timestr1 and timestr2, and those two locals are used only once, to build the string array for SystemTips.GetTipsContent("ActivityUnOpened", ...). I want to drop them and pass data.BeginTime and data.EndTime straight into the array, in the same order. The text passed to ShowOKTipsBox stays identical. I'm not adding a helper or caching anything, since one lookup and one call don't justify it.

The null case doesn't change: if GetActivityStaticDataById returns null, the property access throws just as it did when the locals were read, so I'm not adding a guard in a cleanup. The same inline-the-temporary tidy-up is happening in ActivityContent. A check only needs to confirm the unopened tip still shows the begin time first and the end time second.